Several UI scripts call `.ToString()` on values that are already strings: text read from `Text` components, string literals, and array elements. The calls add noise and a wasted call each time. Clean these up across the language and description scripts while keeping every displayed text exactly the same.

In `SP_RoundResultLanguage`, both `changeTexttoEnglish` and `changeTexttoBrazil` read `GetComponent<Text>().text.ToString()` into `temp` and then compare it with `Equals` against known strings such as "TEMPO ESGOTADO" and "TIME'S UP". `Text.text` is already a string, so `ToString()` returns the same string and does nothing. The same pattern shows up in `ChangeDescription`, `NonStaticLanguageChange`, `LanguageChange`, `GameNamesOtherLanguage` and `PlayTutorialVideo`: on `ToUpper()` results, string array elements, the `data` field and literals. I'll drop the call everywhere rather than hide it behind a helper, since there is nothing left to wrap.

One edge case: `ToString()` on a null string throws, while plain assignment doesn't. Here `temp.Equals` still throws if `text` is null, so that behaviour stays. Other call sites probably behave the same way, but each is worth a quick check. The tests should confirm that switching language still swaps the known strings both ways and leaves unknown text unchanged.